Each report generator in Dallatix.Core.Reports uses its own names for the two prior-totals modes: PriorMonthTotalsOnly/AddPriorMonthTotalsToMonth here, and FlightsBeforeStartDate/ColumnTotal, ByFilter/ByLogbook and others elsewhere. Each also files its "Fields" and "CommentTypes" options under a different category. Reports should share one set of totals-calculation names and one option category, so options behave and appear the same across every report.

Right now this generator's prior-totals switch handles ReportEngine.TotalsCalculation.PriorMonthTotalsOnly and AddPriorMonthTotalsToMonth together. Per the comment, both draw only on "PL" records, independent of the logbook filter. The two option descriptors, "Fields" and "CommentTypes", are placed under ReportOptionCategory.General. Sibling generators do the same job with different enum members and categories, such as Columns, Text and Advanced. Those enums are being collapsed to TotalsCalculation.Default and IncludeAllPreviousFlights, and to a single Generator category. Once that happens, the old members here probably no longer compile. This file has to follow the shared names.

I'm mapping both old cases onto Default and IncludeAllPreviousFlights. That keeps the existing behaviour: both modes still share the PL-only computation, and anything else falls through as before. I could have kept per-report aliases, but that would keep the inconsistency this change is meant to remove. Persisted options that hold the old values will probably need a migration check. Any UI code that groups descriptors by category should also be looked at.

A test should pin down two things. Both new modes should return the PL-based totals. Both descriptors should report the Generator category.